In the PipeFlower animation code, a single local called `angleP` holds two different values. It first holds the progress of the Y-axis turn and then the progress of the collider height. The name fits only the first use, so anyone reading the collider sizing has to stop and work out what it means. Rename the variable so its purpose is clear, and leave the behaviour exactly as it is.

Right now `angleP` takes `_RotateTW.Percent`, or 1 once that tween is over and ended. It is flipped to one minus its value when the flower is not `_Out`, and it drives the Y rotation through the full 360-degree turn. After that, the same local is overwritten with `_ColliderSizeTW.Percent` (inverted when going in), and it scales `_ColliderHeight` with a floor of 0.1. The angle in the name is wrong for that second use. Both values are fractions of tween progress, so `percent` fits both and keeps the reuse honest. I could split it into two locals, one for rotation and one for collider, but a rename keeps the shape unchanged and matches the other renames of cryptic locals in this pass, such as `val`, `s`, `g`, `h` and `gc`.

Nothing else changes. The inversion logic, the `IsOver`/`End()` handling, the Z of 180 for `Inverse`, and the centre offset of -0.2 for upright boxes all stay as they are. The local is method-scoped, so no other code refers to it. No new test is needed. Existing behaviour for rotation and collider size at the tween endpoints should still hold.